When a document has several lines with the same item code, opening the item step for a specific line still binds to the first line carrying that item code. The step should bind to the line it was opened for, so quantities and data land on the correct line.

Right now, after clearing the header ItemCode, the controller looks up documentLine in Childs[0].Properties by a case-insensitive match on ItemCode alone. With repeated items, FirstOrDefault always returns the earliest line, whatever line the user actually picked. The item header can carry a WMSLineNum identifying the intended line, so I match on both ItemCode and WMSLineNum first. I read the header value with a default of -1 so a missing number won't match a real line. If that finds nothing, I fall back to the existing item-code-only lookup, and after that the code still adds a line when none is found.

I'm not replacing the lookup with a pure line-number match. Callers that never send WMSLineNum, and documents where the number doesn't line up, would then start adding duplicate lines. Chaining with ?? keeps old behavior for those cases. Tests should cover two lines with the same item and a WMSLineNum pointing at the second one, which must be selected. They should also cover a missing or unknown WMSLineNum, which must still pick the first matching line.